The handler objects for the futures list and futures detail screens cannot be created already tied to the view model they serve. Each one carries a public reference to its owning FutureListViewModel or FutureListDetailViewModel, but that reference has to be assigned after the object is built. This leaves room for a handler to be invoked with no owner and fail at runtime. Each handler should be created bound to its owner in one step, so the view models can wire up their requesters and response handlers reliably.

There are seven sealed handler classes in Trading.Orders, each a subclass of FSharpFunc. Three serve FutureListDetailViewModel: FutureListDetailRequester, FutureListDetailConvFHandler and FutureListDetailConvpFHandler. Four serve FutureListViewModel: ExchangeChangeHandler, RegisterFutureHandler, FutureListConvFHandler and FutureListConvpFHandler. Each holds a public field named @this that points at the owning view model. None of them declares a constructor, so the only way to make one is the implicit parameterless constructor followed by a separate assignment to @this. Their Invoke bodies presumably work through that field, so a handler whose field was never set would probably throw a null reference the first time it runs.

That becomes a practical problem now that FutureListDetailViewModel is getting a proper constructor. That constructor takes the shared ticket reference, the SymbolInfoExVM and the enable2WaySub subject, and sets postVMsg. Wiring up handlers that belong to a view model naturally happens while that view model is built, and I want each handler to come out fully formed at that point. A separate field assignment that could be forgotten or done in the wrong order is what I want to avoid.

My plan is to give every one of the seven classes an internal constructor. It takes the matching view model type and stores it in @this. Making it internal keeps construction within the assembly, which matches the internal visibility of the classes themselves. I am deliberately leaving the field public and mutable, with its DebuggerBrowsable attribute where one exists. Making it readonly or private would be tidier, but other code may read it or assign it, and I would rather not change the shape of these classes beyond adding the constructor. An object initializer at each call site would also compile today, but it still allows a handler to be built unbound, which is the thing I want to rule out.

One consequence needs care. Declaring any constructor removes the implicit parameterless one. Any place that currently does a plain new on one of these classes and assigns @this afterwards will stop compiling. I still need to search for every construction site of all seven classes and switch each to pass the view model through the new constructor. The detail handlers must receive a FutureListDetailViewModel and the list handlers a FutureListViewModel. The parameter types enforce that, so a mix-up would be a compile error rather than a silent bug. I should also check whether anything creates these types by reflection or serialization, since they are marked Serializable.

Inside the FutureListDetailViewModel constructor, the postVMsg lambda captures this, and any handler I create there would too. Passing this out during construction is acceptable only because the handlers store the reference rather than acting on it. I should make sure none of them is invoked before the constructor has finished setting ticket, symbolInfoVM and enable2WaySub.

For testing, I would pin down that constructing each of the seven handlers with a given view model leaves @this pointing at exactly that instance. I would also check that invoking a handler made this way reaches its owner instead of failing on a null reference. Finally, a FutureListDetailViewModel built through its new constructor should have postVMsg set and the three shared references stored as passed.